EnrollmentConfirmationPage no longer compiles: its constructor passes `hideToolbar: true` to the BaseView base constructor, and that parameter doesn't exist. The page should build and keep disposing itself and its base view model when it is popped or removed from navigation.

EnrollmentConfirmationPage chains to BaseView with `hideToolbar: true` plus `disposeOptions`. Several sibling pages have the same kind of problem. They pass names like `DisposeOptions:`, `disposeOption:`, `viewDisposeOptions:` and `mDisposeOptions:`, or they pass extra named flags such as `logoHidden`. These don't match the base signature, which takes `disposeOptions` and, going by other call sites, a leading bool. I'm dropping `hideToolbar: true` and keeping `disposeOptions: DisposeOptions.OnPoppedOrRemoved | DisposeOptions.IncludeBaseViewModel`, so disposal behaves as before.

I'm not mapping `hideToolbar` onto that leading bool. Its meaning is unclear, since other pages label it `isModal`, `bindToVM` or `canSwipe`. The page would then fall back to the base default for toolbar visibility, so I still need to check whether the toolbar now shows on this confirmation screen. The same fix goes into the sibling pages. A build is the main check, plus a test that popping the page disposes the view model.